The core view model base still depends on the old SHC mobile infrastructure (its dialog and logging services), which the rest of the app is moving off. It should use the Tallevio infrastructure instead, and its own property changes should reach the base property-changed handling.

Today BelviNixBaseViewModel imports the SHCMobile.Infrastructure namespaces. It takes an IShcDialogService, types Log as IShcLoggingService and fills it from ShcLoggingService.Instance. Other files, like FallbackQuestionPreparer, are already moving to TALLEVIOMobile.Infrastructure and TallevioLoggingService. So this base class has to follow, or the shared infrastructure splits in two.

I swap the usings and take an ITallevioDialogService in the constructor. I type Log as the more general ILogger rather than a Tallevio-specific logging interface, and still set it from TallevioLoggingService.Instance. Every derived view model that passes a dialog service to this constructor, and every DI registration, probably needs the new type too, so those need a check. The constructor parameter can keep its old name, shcDialogService, for now.

I also subscribe BaseViewModel_PropertyChanged to PropertyChanged. I still need to check where that handler is defined and what it reacts to. A test should check that building a derived view model gives it a non-null Log and the dialog service it was passed. It should also check that raising a property change reaches the handler.